The confirm-quit screen no longer compiles against the current engine and render libraries. Several namespaces it imports are gone or unused, the texture loader now requires a load-flags argument, and the analogue-stick repeat timer constant it resets has been renamed. The screen should build again and behave as before: the Yes/No textures load, and stick input toggles the selection with the same debounce.

In Init the screen loads its two textures, MENU_Confirm_quit_YES and MENU_Confirm_quit_NO, through GameInstance.RenderController.LoadStandardTexture with only a name. The loader's signature now also takes an integer flags argument. Sibling screens used to pass MadTextureLoader.TextureConstants.NoPowerOf2 and now pass the literal 1. These textures never asked for any flag, so 0 probably keeps their old default loading, and I pass that rather than copying the non-power-of-2 value. The imports of MadRenderInterfaces, MadGraph and MadMaterialStructs are no longer needed, so I drop them as the other GameMainLoop screens do. I keep MadShaders, the physics bodies, Base3DWrappers and GameObjects.

In the input handling, once the summed stick value passes ±AnaloguStickMin, the code switches TextureID to NoTexture or YesTexture, reloads AnaloguStickTimer with AnaloguStickMax and sets AnalogueActive. That constant no longer resolves. I reset the timer from AnalogueStickSampleInterval instead, which I believe the shared base now exposes; I still need to confirm it carries the same value so the repeat rate doesn't change. Both branches must use it. A check should confirm both textures load and that pushing the stick past the threshold either way picks the right texture and doesn't re-trigger until the timer runs out.